On the deductions (levonás) tab, when the user presses Enter on an empty cell of the main deductions grid, input does not move on to the next cell. Data entry should flow from cell to cell on Enter, as users expect when filling in deduction rows quickly by keyboard.

In this setup code, the deductions grid levonRacs already has its SelectionChanged handler wired, and the detail grid reszletRacs is built with Racs and gets AllowUserToAddRows set. Nothing configures how levonRacs behaves when Enter is pressed on an empty cell. The grid type probably exposes a UresCellabolEnterreKovetkezoCella property ("from an empty cell, Enter goes to the next cell"), and it is probably off by default. That would explain why keyboard entry stalls on blank cells here. I still need to confirm the property exists and check what it does on the last column.

The smallest fix is to set that flag on levonRacs during initialization, next to the SelectionChanged wiring. Writing a custom KeyDown handler would only duplicate behaviour the grid type seems to already provide. I am setting it on levonRacs only, not on reszletRacs, because the complaint is about the main grid. A test should open the tab, focus an empty cell in levonRacs, press Enter, and assert that the current cell moves to the next one. It should also check that Enter on a filled cell still commits the value as before.